The organize/search members dialog has two references that don't resolve reliably. Its help-button handler matches the current culture against a shared constant for US English. Its icon setup uses a partially qualified AdomdControlBase path, which breaks as namespaces are reorganized across the solution. The dialog should keep opening the English help topic for "en-US" and keep showing the CubePlayer icon, without depending on fragile name lookups.

Right now the help handler's Select on the culture name mixes literal culture strings such as "hr-HR" with GarroTix.Constants.CultureInfo.English_United_States for the English case. The icon setup calls AdomdControlBase.CubePlayerIcon.GetCubePlayerIcon32() through a partially qualified name. That lookup depends on which namespaces are in scope around the class. Other dialogs in this reorganization, such as DialogPopupAddMeasures and DialogIsolateDimensionMembers, are being moved to the fully rooted Global.GarroTix.Controls.MSOlap80.AdomdControlBase path. I'll do the same here so the call binds to one unambiguous type. I'll also replace the culture constant with the literal "en-US" so every case matches the existing string-literal style and no longer depends on that constants class. Both edits keep the behaviour as it is.

One thing to check is that the constant really equalled "en-US". If it did, English users still get help topic _70004 in English, and other cultures keep falling through to their own cases. Any other use of the partial AdomdControlBase name in this file probably needs the same treatment. The manual check is to open the dialog under en-US, confirm the help opens and the window icon appears, and confirm the project builds.